The yellow center-of-mass marker that the goal draws in the scene view sits in the wrong place whenever the goal's transform is scaled. It should appear exactly where the computed center of mass is, both in edit mode and while playing, so designers can trust it when tuning goal physics.

The setup code converts the world-space collider bounds center into local space with transform.InverseTransformPoint, which undoes position, rotation and scale. The gizmo tries to go back the other way with transform.position plus transform.TransformDirection of the local value. TransformDirection applies rotation only, not scale. So on any goal whose scale is not one, the cube lands off the real center of mass, and non-uniform scale also skews its direction. The forward operation that matches InverseTransformPoint is TransformPoint, and it applies to both branches: the rigidbody's live centerOfMass while playing and the stored field in edit mode. Both are local values.

While I am in that method I also rename the local c to center, because it reuses the name of the lambda parameter c in the collider filter just above it, which reads confusingly and may trip the compiler. A check should put a scaled and rotated goal in a scene and confirm that the cube sits at the center of the encapsulated non-trigger collider bounds.